The game-logic namespaces have been renamed from `xGame` to `selneRo`, but this script still imports `xGame.GameLogic.*`. Those namespaces no longer exist, so the file fails to compile. Its imports should point at the renamed namespaces so the project builds again.

This file pulls in `xGame.GameLogic.GameStrategy`, `UILogic`, `UILogic.UILogicEventDefine`, `Others` and `Others.CorpsSystem`. It already imports `selneRo.Project.Assets.Scripts.Datas` and `DataManager`. The game-logic code now lives under `selneRo.GameLogic...`, the same prefix the project's other namespaces use, so every `xGame` import here is dangling. The fix is a straight prefix swap on those five lines that keeps the sub-namespace paths unchanged. I won't add global aliases or a compatibility namespace, because other scripts (league, corps, third-party manager) get the same swap, and a shim would leave two names for one thing.

Nothing in the class body should need edits unless it fully qualifies an `xGame` type somewhere. That still needs a look, as do any `using X = xGame...` aliases elsewhere. The real check is a full compile with no remaining `xGame` references.